The award-grid layout code in the awards screen is hard to follow because its variable names are wrong. The count of rows is called `page`, and the page index is called `select`. Please rename them so each name says what it holds, without changing how the tiles are placed or how focus moves between them.

Before the loop, the code computes `(uint)Math.Ceiling((float)_awards.Length / 5)`, which is the number of five-tile rows, yet stores it in a variable named `page`. Inside the loop, `i / 2` is the page a row belongs to, since pages are two rows tall, but it is named `select`. That name is then used for the X offset in SAFEFRAME widths and for the global column `index` passed to `focusGroup.AddElementToIndex`. Readers reasonably take `page` to be a page count or index, which it isn't.

I'll rename the outer bound to `rows` and the per-row value to `page`. That matches the existing comments, which already talk about page indices and row pairs. This is purely a rename, so X, Y, row and index are computed by the same expressions as before, and layout and focus order stay identical. Reusing the name `page` for the inner variable is fine once the outer one becomes `rows`, so nothing shadows it. No other code refers to these locals. A test should confirm that a ten-award grid still gives the same tile positions and focus indices.